The atlas lookup in AtlasPool uses unhelpful local names. `a` holds the cached atlas, and `gameObject` holds the loaded prefab while shadowing the MonoBehaviour property of the same name. Rename them so the method reads clearly, with behaviour unchanged, in line with similar cleanups elsewhere.

The method first checks the `atlas` dictionary for the name. On a miss it loads a GameObject. If `Window<MainMonoBehavior>.instance.ifLoaderAtlas` is set, it loads through `LoaderManager.Get(name + ".unity3d")`; otherwise it uses `Resources.Load(name)`. It logs and returns null when the load fails, without caching the failure. On success it takes the `UIAtlas` component, caches it, and returns it. The local `gameObject` reads like the component's own `gameObject` property, which is misleading, and `a` says nothing. I'll rename them to `prefab` and `result`, matching the `prefab` naming being adopted in `Window<T>.Create`.

This is a pure rename, so nothing else should change. The null check, the uncached failure path, and the possibility of caching a null component when the prefab lacks a `UIAtlas` all remain as they are. A test should confirm unchanged behaviour: a cache hit returns the same instance, a missing asset returns null and is retried on the next call, and both load paths still work.